On the PdId control settings page, three panels sit under I2C01:10's choice, and only one of them is ever visible (HandlePanelSectionsBasedOnX). They probably do not all share one place, so the next section can start beyond what a tab shows at 1600 x 1000. The wanted layout puts these panels in one shared place, so the PWM section begins within the first 700 px. A test should guard this.

Only one of panelXSub90Value0, panelXSub90Value1 and panelXSub90ValueElse is visible at a time, chosen from I2C01:10 by HandlePanelSectionsBasedOnX. If they were stacked, or each kept its own location, empty space or hidden panels would push expandablePanelPwm down. On a 1600 x 1000 screen the user would then have to scroll to find the next section. I still need to check how the designer places these panels now. What matters is that all three share one Location and that the PWM panel's Top falls within the 700 px a tab shows.

The check belongs with the existing tests. It builds the settings tab with CoreSettingsTabTests.SettingsTab on I950(), calls OnShowAddInControl, navigates to PdIdControlSettingsControl, and reads the private fields through Ui.Field. Comparing the three Locations with Distinct and Assert.Single pins that they share one place, whichever panel is visible. Assert.InRange on expandablePanelPwm.Top from 0 to 700 pins that the next section starts on the first screen. Distinct over the Locations needs System.Linq. The test ends with OnHideAddInControl so the container is left as it was.